The project service in the Windows app's Projects namespace keeps its IProjectFileLoader dependency in a field and constructor parameter named for a "serializer". That is misleading, because the dependency loads metadata and copies programs and projects; it does not serialize. The failure path for loading the project list also uses a throwaway local just to hold a log message. As part of a general cleanup of the Projects area, names should match the types they hold, and needless indirection should go. Behaviour, log text and the public constructor signature's order and types must not change.

DefaultProjectService takes an IProjectFileLoader in its constructor under the parameter name projectSerializer and stores it in _projectSerializer. Every use of it calls a loader-style method: LoadMetaDataAsync on the stream from _projectStorage.Load, CopyProgramToAsync, and CopyProjectToAsync with the manifest override objects. Nothing about it serializes. The mismatch is probably left over from an earlier abstraction, and it makes a reader hunt for a serializer that does not exist.

I'll rename the field to _projectFileLoader and the constructor parameter to projectFileLoader so both match the interface. A private field rename stays inside this class. The parameter rename keeps the same position and type. If dependency injection resolves the constructor by type, nothing changes. Any caller that passes the argument by name, perhaps in a test, would need updating, so I should search for "projectSerializer:" before finishing. I considered renaming the interface to match the old name instead, but the loader name is already used elsewhere and describes the role correctly.

In the constructor's catch block, the local msg exists only to pass "Failed to load project list" to LogCritical. I'll inline the literal. The text stays identical, so any log searches or alerts keyed on that message still match. The _appMonitoring.Capture(ex) call stays as it is. I won't touch the LogWarning in LoadMetaDataAsync; it already uses a literal.

This fits the wider cleanup going on in the Projects folder. Neighbouring files are dropping unused using directives (CefSharp, Serilog), renaming the misnamed Converter constant to Separator, and removing a redundant dir alias in GetUnique. The edits here are just as mechanical and should be reviewed as no-ops. For tests, the existing ones that build DefaultProjectService with a mocked IProjectFileLoader should still pass unchanged. Those tests should confirm that metadata loading, program copy and project copy still delegate to the loader. They should also confirm that a failure while loading the list still logs at critical level with the same message and reports the exception to monitoring.